The earned-amounts code marks each post's type with the old Enums.IncadrareType values. The payroll compute code now tells main posts from other posts with TipStatPlataDetaliuEnum values, so those stored values can disagree. The stored type has to use the shared enum.

When the earned-amount rows are built for a person, the code copies the post's values onto each row. It then sets TipIncadrare to (int) Enums.IncadrareType.Principala when EsteIncadrareaPrincipala is true, and to Secundara otherwise. The compute code for payroll detail rows now compares TipIncadrare with (int)TipStatPlataDetaliuEnum.IncadrareaPrincipala and AltaIncadrarePlata. It uses those values to pick the principal row and to loop over the other posts. If IncadrareType's integer values differ from those, rows written here could be sorted wrongly there, which probably matters because the principal lookup there is required.

I'll write the two TipStatPlataDetaliuEnum members here and update the comment to name them. A separate mapping table would keep two schemes alive. I still need to look for other readers of TipIncadrare on these rows that use the old enum, and for rows already stored with old values. A test should check that a main post gets the IncadrareaPrincipala value and a non-main post gets AltaIncadrarePlata.